Two shop dialogs, the gem shop dialog and one other, each carry their own identical copy of the code that raises child panels' sortingOrder by an offset. Each copy also tracks how much offset it has already applied. The copies can drift apart, and a fix made to one would be missed in the other. I want one shared behaviour, with no change in results.

Today GemShopDialog and the other shop dialog each keep an appliedSortingOrderOffset field. During their rebuild, each one works out the delta between the requested sortingOrderOffset and the offset already applied, then stores the new value. If the delta is non-zero, it adds that delta to every UIPanel under the dialog, inactive ones included, and skips the dialog's own UIPanel. This delta approach keeps repeated rebuilds, such as reopening through OnReOpenCallback, from stacking the shift. Both copies are the same apart from style.

GemShopDialog derives from ShopDialog, and the other dialog probably does too. So I'll move the field and the logic into the shared base class as a protected method that takes the offset, and each subclass calls it from its rebuild. I'm keeping the offset as a parameter instead of moving sortingOrderOffset itself, because each subclass owns and sets that value its own way. Both subclasses lose their appliedSortingOrderOffset field. A test should pin down three things: calling twice with the same offset shifts descendant panels once, a changed offset adds only the difference, and the dialog's own panel never moves.